Every dialog in the desktop app, including warnings, errors, success notices and the yes/no prompt after downloading a template, goes through a helper whose name, ZenneLia, says nothing about what it does. Anyone reading the invoice entry, Excel import, printing or receipt code has to look it up to learn it just shows a message box. I want that helper under a plain, self-explanatory name, used the same way everywhere, with the dialogs looking and behaving exactly as they do now. That makes the UI code easier to read and keeps future call sites consistent.

Right now each handler in this partial class of the main window calls ZenneLia.Show with a message, a caption, a MessageBoxButton value and a MessageBoxImage value. Examples are the product search catch block, the "choose a product first" warning, the discount-exceeds-line-total check, template download and Excel line import, and saving a draft. The calls mirror the standard WPF MessageBox.Show signature. In the receipt template flow the return value is compared against MessageBoxResult.Yes, so the helper also returns the user's choice. Functionally nothing is wrong. The problem is only the name, which is unclear and hides a very ordinary purpose.

I want to rename the helper to AppMessageBox and keep its Show method and parameters as they are. This way every call site changes only in its class prefix. The Arabic message texts, captions, button sets and icons all stay the same, and so do the EtaErrorTranslator.Translate wrapping of exception messages and the control flow around each call, such as the early returns after warnings. I considered going back to plain System.Windows.MessageBox at every call site. I am not doing that because the existing wrapper probably exists for a reason, most likely styling or right-to-left layout for the Arabic text, and dropping it would change how the dialogs look. A descriptive name keeps whatever the wrapper does and still tells the reader what it is.

The rename cannot stop at this file. The same pattern appears in the bulk invoice import handlers, the bulk receipt template and import handlers, and the print and signing handlers, and other partial files of MainWindow probably use it too. The helper's own definition has to be renamed, and if it is a window with XAML, the x:Class and any code-behind type name must match. After that I will search the whole solution for any remaining ZenneLia reference, including strings and resource keys, so nothing is left half-renamed and the build stays clean. Because the partial files share one namespace, an unqualified AppMessageBox should resolve everywhere the old name did. I still need to check that no file imports the old name through a using alias.

There are a few edge cases. In the receipt flow the YesNo call must still return a MessageBoxResult, so the return type cannot change. Some calls run in catch blocks right after Mouse.OverrideCursor is reset to null, and that ordering stays as it is. Multi-line messages built with string concatenation or "\n" inside interpolation have to keep their text exactly, since users read them. The draft-save message still includes _lastConstructedDoc.InternalId. I also need to make sure the new name does not collide with any existing type in the desktop project.

Besides the call sites and the definition, I should update any docs or comments that mention the old name. Any test project that refers to the helper needs the same update.

For testing, the main check is that the solution compiles with no reference to the old name. Beyond that, a few flows should behave as before: adding a line with no product selected shows the warning and adds nothing, a discount larger than quantity times unit price is rejected, and downloading the receipt template still offers to open the file and opens it only on Yes. If there is a seam for showing messages in tests, asserting the caption and icon for one error path and one success path would be enough to confirm the rename did not change behaviour.